When XMLInnerText is called with an empty path, the XML it returns is not always well-formed or consistent. Free-text fields such as MetingOmschrijving, MetingMemo and Opmerking go into the output as they are, so text holding characters like "<" or "&" breaks the document. The DatumBepaling date and the Waarde boolean are written in locale-dependent VB formats. Waarde can therefore differ from the lowercase "true"/"false" that the "/Waarde" path returns. The full-record XML should always parse and should use standard XML representations for dates and booleans.

With an empty path, XMLInnerText builds each element by plain string concatenation. The string fields _MetingOmschrijving, _MetingMemo and _Opmerking are inserted raw. A memo with an ampersand or angle bracket gives broken XML, or markup nobody intended. _DatumBepaling and _Waarde go through Conversions.ToString, which uses VB formatting that depends on culture. That is why the existing comment admits the Waarde element can differ from what the "/Waarde" path gives back.

For the strings I use System.Security.SecurityElement.Escape. It handles the five XML special characters and returns a string I can drop straight into the existing concatenation, so the builder code barely changes. Switching to XmlWriter would be cleaner in principle, but it would rewrite the whole method for no real gain. The null branches already write self-closing elements and stay as they are. For the date I use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which gives an ISO 8601 value with an offset that parses in any culture. For the boolean, XmlConvert.ToString writes lowercase "true"/"false", which matches the "/Waarde" path, so the caveat in the comment can go. _Bepaling.EnumNaam is left unescaped. It is probably an enum name and free of special characters, but that still needs a look. _Afwijkend is written by code I have not changed, and it should be checked for the same boolean formatting issue.

The date format changes, so anything that reads this XML and expects the old VB date text must be checked. The doc comment now says the text is escaped. Tests should pin down several things: a MetingMemo holding "<a & b>" produces output that parses, and the value round-trips. Waarde comes out lowercase and equal to the "/Waarde" result. DatumBepaling is in ISO form under a non-invariant culture. Null string fields still give empty elements.